Across the game-manager and end-screen scripts, the second result label is filled with redundant conversions, such as an empty string prepended to text that is already a string or ToString() called on a string. Some score locals also have unclear names like faxt, t and num. The wanted cleanup changes no behaviour but makes these copies and names plain, so the scripts are easier to read and keep consistent.

In GMHE, both the correct-answer path and the wrong-answer path set resultNow.text ("Correct !" or "Wrong !") and then copy it into resultNow2.text as "" + resultNow.text. Because resultNow.text is already a string, the concatenation does nothing; it just returns that same string. The mirror label's text comes out the same, so a direct assignment is enough.

I could introduce a helper that sets both labels, but every script repeats the same assignment inline, and a plain assignment keeps this a pure cleanup. The same pattern appears in the end scripts (ENDCH, ENDEH, ENDHE, ENDCA), which use both "" + and .ToString(), so I change all of them together. I also rename vague locals there to score, and rename a, b, c to x, y, z for the monkey's position. A check should confirm that resultNow2 still matches resultNow after each correct, wrong and unlock branch.